The map controller decides things from bare numbers. Battle outcomes come back as 2 or 3, and room visibility is set to 0 or 2. The nearby map code also uses raw numbers for rotation and flip bits. Nothing in the code says what these values mean except scattered comments, so the cleared-room rule, the defeat handling and the visibility updates are hard to read and easy to get wrong. The wanted outcome is that these values read by meaning wherever they are used, with behaviour and stored data exactly as they are today.

Right now the controller checks `gameData.data.battleResultToMap == 2`, or `== 3` when `currentRoom.nodeData.units.Count == 0`, to mark the room cleared. In the event-room path, any non-zero result other than 2 removes the squad's units and then forces the result to 3. Rooms are revealed with `SetShowStatus(2)` in several places: on a new map, on the current room when it is activated, and on the previous room when the player moves. `UpdateVisibility` picks between 0 and 2 depending on whether `mapPathfinder.PlotPath` finds a route. A reader has to guess that 2 means victory in one place and "shown" in another.

I'll give these values names where they belong. The battle outcomes go on `GameData` as `BATTLE_RESULT_VICTORY` and `BATTLE_RESULT_DEFEAT`. The show states go on `MapEData` as `SHOWSTATUS_SHOW` and `SHOWSTATUS_HIDE`, next to the rotation and flip constants used by the element, editor and generator code. I'm choosing int constants over enums for several reasons. The values are stored in saved game and map data, they appear as `case` labels in the element's status switch, and flip is a bit mask that gets combined with `&` and `^`. An enum would need casts everywhere and might change how the fields serialize. The constants must keep exactly the old values (2, 3, 2, 0), or existing saves and map files would be read differently.

I'm leaving some literals alone for now: the `!= 0` "no result" check, status 1 in the element switch, and the reset of rotation to 0. They could get names later. The comments that still mention "result 2" and "reveal state 2" are worth a look so they match the new names. A test should confirm the behaviour is unchanged. Victory clears the room. Defeat clears it only when no units remain. A non-victory result in the event room is normalized to the defeat value. Unreachable rooms end up hidden and reachable ones shown.